Several UI job tests each spell out the same steps to open the seeded "Foundations of Faith" track and start it: tap Tracks, tap the track, wait, fire StartIterator, wait for "Step 1: Grace". These copies drift apart and one test declares its own local helper. The tests should share a single way of doing this so they stay consistent.

Today the ContentJobTests cases and RewardsJobTests J35 each repeat the open-and-start sequence by hand. One test defines a local OpenTrack function. The RewardsJobTests copy waits only for the bare text "Foundations of Faith". The others wait for the row's "initiativesrowbase_nameTV TextView" entry before tapping, which is the surer sign that the row is drawn. I will put two protected static helpers on the AppTest base class. OpenTrack taps Tracks, waits for the named row, then taps it. StartTrack calls OpenTrack, waits for "Comments (0)", opens the StartIterator URL and waits for "Step 1: Grace".

I keep them as two helpers, not one. The ContentJobTests case that returns to the track after finishing a step needs to open the card without starting it, because it expects "Step 2: Prayer" there. Every test that opens the track then waits on the stricter row text, J35 included. Each test still does its own sign-in first, so neither helper signs in. What follows "Step 1: Grace" in each test stays where it is. The existing tests themselves are the check that the helpers behave as the inline steps did.